When a user who has no rights calls a sync operation such as ApplyProjects, the service should report NotAllowedFunctionException, but it fails with an unexpected error. An invalid culture in the authentication should also produce a proper fault, not an unhandled exception.

The rights mapping returns null for UserRights.NONE, while the other cases return arrays of rights. Whatever consumes that result probably checks whether neededRight is among the entries, so null likely causes a null dereference instead of a clean "not allowed" result. Returning an empty string array keeps the NONE case the same shape as the others. A user without rights then simply lacks the needed right and gets the normal NotAllowedFunctionException. This is better than adding null checks at each caller. Separately, Evaluate builds a CultureInfo from authentication.Culture with no guard. An unknown culture name throws an ArgumentException that escapes Evaluate. I want to catch it, log it through TechLogService, set a TpAuthenticationFault with UnexpectedException, and return null, as Evaluate's other failure paths do.

For the test, I will set up a "norights" user with UserRights.None and a password. Calling ApplyProjects with a de-DE culture and no password must yield a fault whose type ends with NotAllowedFunctionException.